The attendance tests leave several behaviours unchecked. Nothing confirms that a location with accented letters such as "Café Élysée" and a remark come back intact in the day's history, with remarks flagged for display. The branch and department counts are only exercised by an anonymous caller, so nothing shows that these views depend on who is logged in. Nothing shows that uploaded tracks belong to the logged-in employee rather than to whatever employee and company ids the request carries. I want tests that pin down all three, so regressions in them are caught.

The attendance tests already cover hardware punches in the history and the branch and department counts for 2024-03-15. The counts test builds a bare `new Client()` and calls the counts and details endpoints with no login. That is the only thing it says about access. If these views are meant to be limited to what the caller may see, an anonymous caller getting real rows hides that entirely. So I switch that test to `Client.LoggedIn("00100", "mgr100")`, which is probably a manager who can see Head Office and Software. I keep its assertions the same: one employee counted, and "Asha  Nair" in the details. I add a separate test in which an anonymous call to `GetBranchwiseDetails` for the same date returns an empty `BranchWiseDetails` array. That states the login dependence directly rather than leaving it implied.

For the history, marking in goes through a GET whose `markData` is JSON in the query string. That makes accented text a real risk: encoding in the query, in storage, and on the way back out could each mangle it. I log in as 00120 and mark "In" with Location "Café Élysée" and a remark. I then read `AttendanceHistory` for today and check that the location comes back byte for byte and that `ShowRemarks` is true. History for today accumulates across runs and across other tests, so I give the remark a random eight-character tag from a Guid. I then pick the entry with `Assert.Single` on that exact remark, so the test never matches a stale row. I also assert `IsSuccess` on the mark-in first, with the response text as the message, so a failure points at the right step.

Tracking is the subtler case. The upload payload carries `EmpID` and `CompID` per tracking, and the history request carries them too. The question is whose data this is. I have 00120 upload a track using ids 2 and 1, which are 00110's according to the note I leave in the test. Then I ask for `AttendanceTrackingHistory` with those same ids twice. As 00120, I expect exactly one record whose `StartTrackTime` reads "2024-04-12 10:00:00 AM". As 00110, I expect the message "Record not found". That pins down that both storing and reading follow the login, not the ids in the body. It also fixes the returned time format. Both calls use `BeforeLogin = true` with credentials in the body and a fresh `Client`, which matches how the upload is sent.

One edge case needs a look. The track date is fixed at 2024-04-12, so reruns against a database that is not reset could leave several records for 00120 on that day. That would break the `Assert.Single` on the own-history result. I need to check whether the test database is rebuilt per run, or whether an upload from the same device replaces earlier ones. If neither holds, I will have to tag or clean that data.

Everything else stays within this file. It relies on helpers it probably already has, such as `Post`, `Arr`, `S`, `J`, `Db` and `Company`, and I will confirm their signatures before relying on them.